The kitchen test for fractured pieces only checks that a piece can be picked up. It should also check that a piece can be put down on the counter like any item, and that one can be thrown into the trash. Without this, regressions in how fractured pieces behave as ordinary items go unnoticed.

Right now the test fractures an object at the burner and gets the three FracturedDummyMovable pieces from StandsManager.Me.FracturedObjects. It checks that each piece lands within 0.5 of the burner. Then it clicks pieces[0] and asserts that Hands.Held is that piece, and that is where it ends. The claim that a piece behaves "as any item is" is only half checked, because placing and disposing are never covered.

I will extend the same test instead of writing a new one, since it already has the fractured pieces set up. I put the held piece down at a spot offset from GameStart.Counter and assert that its OwnerSpawnPoint becomes the counter. I offset the spot, probably so it does not collide with whatever already sits at the counter's centre, but that choice needs a look. Then I pick up pieces[1], click the trash, and wait a second, since disposal is probably not instant. I assert with == null so that Unity's destroyed-object equality applies, and I assert that Hands.Held is empty afterwards.